During a full capture, backup jobs are processed in parallel, and each one is appended to a shared list that is not thread-safe. Concurrent appends can corrupt the list or silently drop jobs. Every processed job should be recorded reliably, whatever the degree of parallelism.

The `_backupJobs` field is a plain `List<BackupJob>` shared by the parallel job processing in a full capture. Its doc comment admits that List<T> is not thread-safe and that correctness depends on how the semaphore limits the work. At the end of job processing, after `BackupJobServiceHelper.AddJobMessages`, the code calls `_backupJobs.Add(backupJob)` without any synchronization. If the semaphore allows more than one job at once, two adds can race on the internal array and count. That can lose entries or throw during a resize. Relying on the semaphore's setting is fragile.

I'll wrap the add in `lock (_backupJobs)`, since the field is readonly and private and so makes a stable lock object. A concurrent collection would mean changing the field's type and probably its readers. Anything that reads or enumerates the list while jobs may still be running probably needs a look, because it should take the same lock. I'll also update the doc comment. A test should run many jobs in parallel and check that the final count matches exactly.